The UI tests for the table and order screens are fragile. They check which page is on screen, and its view model, at the exact moment after a command or login runs. Navigation in Xamarin.Forms can finish a little later, so these checks can fail even when the app behaves correctly. The tables test also reaches its grid through hard-coded positions in the page's layout tree, so any XAML rearrangement breaks it. I want these tests to tolerate navigation that completes late and to locate controls regardless of layout nesting, while still asserting the same behaviour as before.

Today Ambiente.Visivel<T>() and Ambiente.Contexto<T>() are synchronous. They assert right away that Plataforma.PaginaVisivel, or its BindingContext, is of the requested type. In the table tests this happens straight after calls like AcessarResumoCommand.Execute(null), grade.FlowItemTappedCommand.Execute, or ambiente.AbrirLogado(). Those commands start navigation that is async inside the view models, so the pushed page may not be visible yet when the assertion runs. The test then fails, or passes only because of timing.

Ambiente already has an Esperar(Func<bool>) helper that polls a condition, and the login-error test uses it. I plan to make both helpers async on top of it. Visivel<T> waits until PaginaVisivel is T and then returns it cast. Contexto<T> waits until PaginaVisivel?.BindingContext is T. The null-conditional matters because there may be no visible page at all early in startup. I prefer this to adding fixed delays or awaiting particular commands, because the commands are ICommands with no task to await. Waiting on the observable screen state matches what a user sees. One consequence is that a wrong page no longer fails instantly with a type mismatch. It fails however Esperar reports a condition that never becomes true, which is acceptable.

Both signatures change to return tasks, so every caller has to change with them. In this table file that means awaiting each Visivel and Contexto call. Where the result is used inline, as with .Campo1 and .MesaComanda, the call needs to be parenthesised. Calls whose result is discarded, such as await Ambiente.Visivel<MesaComandaPage>(), still serve as waits. The same conversion applies to the start/login tests, whose SemLoginSalvoAbreALogin becomes async Task. It also applies to the config tests' AbrirConfig helper and to Ambiente.AbrirLogado itself, which reads the login page's context. The test methods here are already async Task, so nothing changes at the method level in this file.

The second fragility is the cast chain in the tables test: FlowListView, inside StackLayout Children[1], inside the page's StackLayout Content. I'll add a Procurar<T>(Element) that returns the element itself if it is a T. Otherwise it recurses through LogicalChildren and returns the first match, or null. Using LogicalChildren instead of Content/Children means it walks any layout type the XAML uses. Taking the first match in document order is fine here because the page probably has a single FlowListView. With it available, an Escolher(item) helper that sets SelectedItem on the visible page's ListView helps the new order tests, which tap groups and products.

Edge cases: Procurar returns null when nothing matches, so a missing grid surfaces as a NullReferenceException on grade.ItemsSource instead of an invalid cast. That is clear enough for a test. The PopAsync calls are already awaited, so the checks after them, for example that the entry screen refreshed ImagemAlerta on appearing, keep their current order. Still, the icon assertions run right after the pop. If OnAppearing turns out to update them asynchronously, those checks need their own Esperar.

What the tests should still establish: tapping table 4 in the grid opens MesaComandaPage with Campo1 "4". Resumo shows "Mesa x | Comanda y". A quick sale from groups opens ItemDetalhePage with the cart carrying the chosen mesa and comanda. The barcode path reaches ZXingScannerPage. The assertions themselves stay the same; only the timing is made reliable.